The slashing caveman exists as a prefab, but no room ever spawns it, so its swipe attack is never exercised in play. We want it to show up in the rooms on every island zone alongside the plain critters. Once woken, it should chase the hero, swipe at him, and actually hurt him, with the hero visibly entering the take-damage state.

The room spawners currently pick only from the plain member of each kind (Caveman, Dodo, Frog, Gillman, Mini, Pigman, Ratman). That means PrefabCavemanSlash is built, with a "Swipe" child carrying a Swipe that targets "Slashable", but it is never placed. It is also built without settings, while the throwing variants pass typeof(ThrowSettings). The slash brain state probably reads SlashSettings, so I'll build it with typeof(SlashSettings) and add CavemanSlash to RoomCritters. I'm not adding a separate spawn path because the spawner list already drives every zone.

To pin this down, I'll write a test in Job06CreaturesTests. It seeds Random with 2, skips to the first island, and waits for StatePlay. It then finds a SpawnerZoneCritter whose children include a CavemanSlash CritterStats and moves the hero to 6 units off that spawner's position. Then it waits in stages. First the brain must reach BSSlash within 60 steps. Then the top state must become "tk_dmg" within 120. Finally health must be below its starting value. The fixed seed matters because spawner choice is random. If no spawner rolls a slashing caveman, First throws, which would expose a seed that doesn't produce one.